The variable names for number-format keys mislead readers. In UnoDocHelper, `newFormatIndex` holds a key that queryKey returned, not a new index. The sheet variable `xSheets` holds one sheet. The report generator's `intIndex` has the same problem. The names should match the values so the code is easier to maintain, with no change in behaviour.

The helper in UnoDocHelper calls xNumberFormats.queryKey for the format string and locale. If the result is -1 it returns addNew, and otherwise it returns the queried value. Calling that value `newFormatIndex` is wrong twice over. It is a format key, not an index, and it is only "new" when addNew runs, which is the one path where the variable is not what gets returned. In the sheet-insertion method, `xSheets` holds one XSpreadsheet fetched by name from XSpreadsheets, so the plural reads as if it were the collection. I'll rename these to `formatKey` and `xSheet`.

The report-generating code has the same queryKey pattern with `intIndex`, and I'll rename that to `formatKey` too, so the same concept has one name across both places. The -1 checks, the addNew call and the NumberFormat property assignment all stay as they are. This is only a rename of locals, so existing tests should pass unchanged. There is no new behaviour for a test to pin down.